The quadratic Bezier evaluation in Bezier uses meaningless local names (num, vector, vector2), so it is hard to see that it is interpolating twice between control points. Rename these locals so the math reads clearly, with results that are exactly the same.

The point evaluation clamps sec / m_time to the range 0 to 1. It interpolates from m_start toward m_middle, and from m_middle toward m_end, by that fraction. Then it interpolates between those two points by the same fraction. The names num, vector and vector2 say nothing about what they hold. The comment about the result at half the duration is hard to check against them. I'll name them after their roles: lerp for the clamped fraction, and startToMiddle and middleToEnd for the two intermediate points.

The same kind of renaming is going through MathPath, Radar, RandomUtils and the other helpers. I'll keep to that style and won't restructure anything. The arithmetic, the clamp and the order of operations stay the same, so every output, including the clamped ends, should match bit for bit. A test could check that sec = m_time/2 gives 0.25·start + 0.5·middle + 0.25·end. It could also check that sec ≤ 0 gives m_start and sec ≥ m_time gives m_end.